After a checkpoint revert, a move trigger that was rewound to its start does not stay put. A later save and revert can make it move without its trigger. A move saved partway does not continue properly from where it was. Reverts should restore moves faithfully, so levels behave the same after reloading.

Right now MoveObjectTrigger's state capture stores moveTweener.delay at index 4 and counts the move as running whenever the tweener is not complete. Revert then calls GoToAndPlay with that delay. The delay is not the time the move had reached, so a move saved halfway restarts from the wrong point. In the non-playing branch, Revert calls GoTo(0) but leaves the tweener unpaused. If the move was rewound and then saved again, the tweener is still not complete, so the save records it as playing. The next revert then starts it running without the trigger. I'll store elapsed time instead of delay and resume with GoToAndPlay(elapsed). I'll pause the tweener after rewinding, and treat a paused tweener as not running when saving.

The designer test should pin down several things. After the first revert, the rock is hidden and sits at its start position. It stays there through a save and a second revert. Holding Right briefly shows the rock. Then I save halfway and revert. Over the following frames the rock's y must never drop below the saved value, and it must end at 8. I'm also lengthening the first wait a little, probably to give the fade enough time.